The protobuf serializer for LevelType and LocalNotificationType names each enum member in its switch statements. Renaming a member in the game code therefore breaks this serializer, or forces a manual edit here, even though the format on disk and on the wire never depended on names. I want these switches keyed only to the numeric values, so renaming members is harmless. The bytes written for every existing value must stay exactly the same. Unknown wire values must still be rejected, so existing saves and messages keep reading correctly.

Each of the two enums has a Write switch and a Read switch. For LevelType, Write matches Main, Normal, Hard, Master and Epic and writes 0 through 4 with ProtoWriter.WriteInt32. Read matches the int returned by ReadInt32 and assigns the named member. For an unknown value such as 5 it takes the default branch. For LocalNotificationType that branch calls ThrowEnumException, and the LevelType comment says such values throw. LocalNotificationType has the same shape: Unknown, MaxEnergy, DailyReward, MaxEnergyRemaining and Challenge map to 0 through 4. The wire format is already numeric. Only the C# source refers to member names.

That coupling is the problem. The serializer names each member, so a rename in Belsavel.Game breaks the build here. A member rename should be a local refactor, and it should not reach into the serialization layer. The BonusType and ConveyorBeltType serializers elsewhere follow the same rule: they compare by number through casts, so their bytes depend only on the numbers. These two enums should match that.

My approach is to replace each case label and each assignment with a cast of the literal, such as (Belsavel.Game.LevelType)(2). The casts are constant expressions, so they remain legal case labels. The written and read ints stay 0 through 4, each in the same branch as before. I considered dropping the switches for a plain (int) cast when writing and a cast back when reading. That would let out-of-range values pass silently, and the Read path would lose its rejection of unknown numbers. I keep the explicit switches and the existing default branches, and change only how each case names its value.

The important check is that each cast number equals the value the member holds today. If Main is not 0 or Challenge is not 4, the rewrite would silently remap values, so I still need to confirm both enum definitions. I also need to keep Write and Read symmetric, so that the cast in each Write case matches the int it writes and the Read branch for that int. The unchanged comment says a new member must be added both here and in Read. That still applies: a new member gets no case in either switch until someone adds one. The field header call with WireType.Variant in the LocalNotificationType writer stays as it is. I should confirm that name matches what the other serializers in this change use.

There is a cost. A reader no longer sees which member each number means, so a short note near the switches pointing to the enum definitions would help. Renames no longer affect this file. Reassigning an existing member's number is different: it changes which member Read returns for a stored number, because the casts use numbers rather than names. Old data written before such a change would then come back as a different member.

Tests should pin the bytes. For each member of both enums, serializing should give the same header and a single varint byte 0 through 4, and deserializing that byte should return the same member. Reading 5 into either enum should still throw through the enum exception path. A test that asserts each member's underlying integer value would also catch a future reorder that would otherwise pass unnoticed.